The EnumeratorManager has a short form only for fading text, where the tween starts from the text's current colour unless a start colour is given. Callers that fade a Graphic, fill an Image or move a RectTransform must spell out every argument. They need the same short forms, starting from the target's current state when no start value is given.

Right now the partial class has AddColorText(Text, Color?, Color, float). It forwards to the full overload, passing false for the fifth parameter and fromColor.HasValue for the sixth. That means a null start colour makes the tween begin from whatever colour the text already has. Graphic colours, Image fill amounts and RectTransform positions have no matching short forms, so their callers have to pass both trailing flags by hand. I'm adding AddColorGraphic, AddFillImage and AddMoveRectTransform with nullable start values. Each forwards the same way, with false and then the HasValue of its start argument. I'm keeping this pattern instead of inventing defaults per target, because it already exists in the file and callers read it the same way. I also update the class summary so it mentions fill and move.

I still need to check that the full overloads exist with those six parameters, in that order, with the same meanings as the text version. A test should confirm that passing null starts each tween from the target's present colour, fill or position, and that an explicit value overrides it. The endpoint enum aliases are unrelated to this.